The field in the ingredient parser that indexes multi-word entries by their first word is named as if it held only units. In fact it holds multi-word adjectives, phrases, preparations and terminators, and probably no units at all. Anyone reading the tokenizing code is told it is about units when it is not, and could wrongly assume unit matching depends on it. The field's name should say what it really holds. Behaviour must stay exactly the same.

In the constructor, a dictionary keyed by first word is built. The comment above it says it collects multi-word entries in the order adjectives, phrases, preparations, terminators. It drops single-word entries because the plain list checks already find them. For each entry with more than one part, the first word becomes the key. The remaining words go into a list that is appended under that key. Two places in the parsing code later look up the current token's value in this dictionary and try each candidate in order. Yet the field is called `multiWordUnits`, even though the lists fed into it are adjectives, phrases and so on. That name is misleading, especially since a separate `units` field sits right next to it.

I'll rename it to `multiWordEntries`, which matches the wording already in the constructor comment. I'm choosing a plain rename over splitting the dictionary per category or changing the lookup shape. The lookup order and the "type stays that of the first word" behaviour in both call sites should stay exactly as they are. This should be a pure rename, with no change to logic, comments or insertion order.

The field is private, so the references to update are probably the declaration, the allocation, the `GetValueOrDefault` call and the indexer assignment in the constructor, and the two lookups in the parsing methods. I still need to search the rest of the file for any other use the compiler would flag. No test needs to change. The existing parsing tests should pass unchanged, especially any that match multi-word adjectives or preparations before falling back to single-word lists. That confirms the behaviour is the same.